The view models, views and tests currently rely on a messenger under the MVVMLight.Messaging namespace. We want all messaging to go through the standard MVVM Light library's messenger, GalaSoft.MvvmLight.Messaging, so the app uses the maintained package and its lifetime rules. Notification delivery must keep working exactly as it does today.

Today every registration and send goes through MVVMLight.Messaging.Messenger.Default. In this view model, the constructor registers for NotificationMessage and never unregisters, and the comment there says the messenger keeps a reference to the instance. I'm switching the imports and fully qualified calls to GalaSoft.MvvmLight.Messaging. That namespace has its own NotificationMessage type, so with both usings the bare name would be ambiguous. I'm adding an alias that binds NotificationMessage to Windows_Receiver_Test.Model.NotificationMessage in each affected file, rather than qualifying every use.

The library messenger holds recipients weakly. A view model that never unregisters now gets messages only until it is collected, and the comments should say that instead of implying a strong reference. The test registers a lambda that only collects replies, and nothing else keeps that recipient alive. So I'm passing keepTargetAlive: true, or a collection during the test could drop the KeyRegist replies. The test should still check that a reply arrives after the encrypt/decrypt sends.